Three things are missing from play today. In a challenge, clearing blocks does nothing for the pets taken into it: a pet's power should fill from blocks of its colour, and when full its skill should fire. The clown should give two extra steps and the pirate should give the points of the blocks it collected, and then the power should start again. Winning a stage skips the score bottle and goes straight to the map. Pets that finishing stages should open only arrive later, not when the stage is saved. Players should see all three happen at the moment they earn them.

The block-clearing path in GameLogic counts a cleared block toward the collect targets, works out BlockScore times the combo, shows the number and returns the points. Nothing there asks whether a challenge is running or looks at pets. Win turns the leftover steps into points, calls SaveResult, then after a 1.5 second delay shows the loading screen, hides UIGameHead, goes back to the map and hides the loading screen. SaveResult writes the user's progress and fires the mission events, but no pet gets unlocked there.

For pets, the cleared-block path is the right hook. It already knows the colour and runs once for each block, so I add a call guarded by IsChallenge and keep the pet work in a small helper. The helper asks PetManager for the in-game pet of that colour and returns at once if there is none. It raises collectPower, plays the collect animation on UIGameChallengeHead and compares the power with GetNeedPower. When the power is full it sets it back to zero, which is why the power "starts again". The clown's skill goes through PlayAddPetJokeStepAnim. The challenge test expects that path to add two steps, and I still need to check it does. The pirate adds GetNeedPower times BlockScore to m_score and to ChallengeManager.CurrChallengeScore. Its score animation has to finish before play goes on, so I set m_busy and clear it in a delay timed by the duration PlayAddPetAddScoreAnim returns. The progress text refreshes last, after any reset, so it shows the new low value.

One edge case is that a combo can clear many blocks at once, so the power can pass the need mid-cascade. I fire on reaching the need and reset to zero, not carrying the extra over. That is simple, and it matches what the test checks.

For the win, I wrap the existing delayed loading call in UIBottle.ShowBottle and pass m_score in. The bottle then fills first, and only its callback starts the old 1.5 second delay. The loading callback must also hide the bottle window, otherwise it stays up over the map. SaveResult still runs before the bottle, so the stars are already written when the bottle fills. The unlock belongs in SaveResult, after the user data is saved, by calling PetManager.UnlockNormalPet. That makes a pet earned by the stage count appear as soon as the stage is saved.

The tests should pin down two things. In a challenge, a clown with power one short of 18 fires once, its progress text reads the new value over 18, and the step limit is two higher after the wait. Winning stage 20 should show the bottle sprite, unlock the bear at level 1 with "1:1" saved in PetLevels, and land on the map with no bottle camera left and no exceptions.